The block and weather enums have been renamed across the project (for example the plank block, mossy cobblestone, the first wool colour and the storm weather kind), and the chat command parser still uses the old member names, so it no longer builds. Commands such as setting a block to "planks", "mossy" or "red", or setting the weather to "storm", should keep accepting the same words players type today and map them to the renamed blocks and weather.

The command helpers turn player text into a BlockType or WeatherKind. Aliases like "plank", "mossy" and "mossycobble" map to specific members, wool colour names are turned into an offset from the first wool member through the WoolColors array, and the weather parser maps "storm", "thunder", "thunderstorm", "4" and "t" to the storm kind. All of these still point at the old names: Planks, MossyStone, Wool0 and WeatherKind.Storm. I will point them at FineWood, MossyCobblestone, WoolWhite and WeatherKind.Thunderstorm. I could add old-name aliases to the enums instead, but the mob code is already moving to the new names, so I'll update the references directly. The words players type do not change.

The wool lookup is the risky part. It relies on the wool members being contiguous and in the same order as WoolColors, so that "red" at index 14 still lands on the right block. The mob code treats WoolWhite through WoolBlack as a range, which points that way, but I need to check the declaration order. The comment about the enum-name fallback still says "wool0" resolves to Wool0. With that member gone, the fallback probably fails now, so it needs a look. Tests should check that "planks", "mossy", "red" and "storm"/"t" resolve to FineWood, MossyCobblestone, WoolWhite + 14 and Thunderstorm.